Each chapter's test class in the Clasa2 tests carries its own private copies of the same small helpers. These read how many times a sound clip has played, read the number an ObjectSequenceNumberDisplay shows, and check that a game has ended on the Outro scene with a given score. The copies go by different names in different classes (Shown, Sounds, AssertEnd, AssertEnded), so the same check reads differently from file to file, and any fix has to be made many times. These should be one shared set, used the same way by every chapter's tests, with no change in what any test checks.

Cap10Tests defines three static helpers near its constructor. Played counts the AudioSources on the SoundManager instance whose clip has a given name. AssertEnded asserts that the active scene is "Outro" and that Clasa2ScoreHolder.LastScore equals the expected score. Number parses Scenes.ShownNumber of a display into an int. The Cap7 class has the same three, and its Number feeds DuckNumber. Cap3SecondHalf and Cap5 carry the same bodies under other names: Shown for the number in both, and in Cap5 Sounds for the clip count and AssertEnd for the ending check. The logic is identical everywhere. Only the names drift.

The tests already call SceneHelpers.Type with the class name, so SceneHelpers is the natural shared home. I'll put Played, Number and an ending assertion there, and name the assertion AssertOutro, since the thing it really checks is that the Outro scene is active with that score. Keeping a static helper per class would leave the drift in place. A base test class would also work, but these classes share no state beyond Player.Reset in their constructors, and a `using static Clasa2.Tests.SceneHelpers;` lets call sites stay short with no inheritance. The explicit SceneHelpers.Type calls can stay as they are.

One risk is ambiguity. If a test class still declares a static method named Played or Number with the same signature, the class member hides the imported one rather than clashing. That would quietly keep the old copy in use, so every local copy must go. Cap7 keeps its own Shown(ObjectSequence), which returns a child's name. That one is a different helper and stays. I also need to check that no other static import brings in a Number or Played overload that could make a call ambiguous. In Cap10 every AssertEnded call becomes AssertOutro with the same score: 75 in one test and 50 in the others. Number stays in the divide-and-type checks.

No new behaviour is wanted, so the existing chapter tests are the check. They should compile against the shared helpers and pass exactly as before. If one starts failing, the shared body differs from a local copy it replaced.